Three bugs in the billing queue screen for services. After compensating an item, the situation label keeps showing the old filter text. After the queue is closed and reopened, the creation-period end date can be ignored. Items that come from a split do not show their OS number. I want the label to refresh at once, the chosen creation period to be applied as chosen, and the OS number to be visible on every item.

In the compensate flow, after the operation the code sets filtro.ConsiderarCompensado = true and reloads with carregaFaturaveis(). Nothing raises a notification for DescricaoDasSituacoes, so the bound link label stays stale. I will call notify("DescricaoDasSituacoes") right after the flag changes. I am doing it here rather than adding a notification inside the filter because I am not sure the filter raises its own events, and this is the one place that flips the flag.

The period normalisation has a copy-paste slip. It assigns ConsiderarDataFinal from ConsiderarDataInicial && IsCustomizacaoFrotas, so a saved filter with only an end date, or with the two flags differing, comes back wrong on reopen. It should read from ConsiderarDataFinal. The item-copy routine fills many fields from the DTO but never NumeroDaOS, so detail rows show it empty. Adding item.NumeroDaOS = dto.NumeroDaOS fixes that, assuming the DTO carries it, which still needs a look.

Tests should cover three things. The situations label must contain "Compensado" after mnCompensar. Reopening the screen must give the same ids under the creation-period filter. Split parts must show the original NumeroDaOS.